The co-op gunner scene and the balloon mission are not set up properly. When the gunner swings the gun, the gunner's view does not line up with the barrel, so aiming feels off. The gunner HUD also shows a mode-change button that only makes sense for the scout. In the balloon mission (MissionIndex 9), turning clouds on in settings still shows no cloud layer. The gunner should look along the gun, see only the controls that apply to their role, and get clouds when the setting is on.

Today the co-op plane builder creates HeadCannon as a child of the turret at a small offset, and the gunner camera hangs from it. I want the gunner's yaw to match the gun's yaw after steering. The planned test turns with the horizontal axis and then compares the eulerAngles.y of Gun and HeadCannon. So I am moving the head onto the plane itself, a bit higher and further back, and letting it follow the gun's direction instead of being rigidly tied to the turret. Something still has to turn the head to match the gun. I need to check that whatever drives the gunner view actually does that once the head sits on the plane.

The HUD builder creates the ChangeModeButton for every player, but the throttle is already built only for the scout. I am giving the mode button the same scout-only treatment and passing null for the gunner. Before I rely on that, I have to check how GUI2DCoop and anything else that reads the mode button handle null. The pause menu is moving into the shared Hud class, so the gunner gets a NoteMenu too. The test should confirm that tapping it pauses the game (timeScale 0) and that Continue resumes it (timeScale 1).

In the balloon mission the cloud manager sits on a new "Clouds" object under root.transform.Find("Scripts"). That lookup probably does not find what I expect, or CloudManager is not active where the setting is read. The mission already gets a PlanesManager back from Manager(...), so I am keeping that result and putting CloudManager on its gameObject. That way the clouds live wherever the mission scripts actually run. The balloon test should set SettingsClouds to 1 and assert that CloudLayer(Clone) exists and is active.